When deciding whether to sort by the ejt column, the check reads the grid row by the node's loop index rather than by its node number. With fewer rows than nodes, or rows in a different order, it reads the wrong row or fails. The check should use each node's own row.

Today, inside the loop over nodes, the check that sets isEndFirst reads this.emb[ejt, i], which is the row at position i. The existing comment says outright that the row is taken by node index and not by the row matched above. This means the grid must have at least as many rows as there are nodes, and row i must belong to node i. When that is not true, the read throws or the sort decision uses another node's value. The grid already holds the node number in column ejo, so I look up the row whose ejo value equals node.Sta and read ejt from that row.

Another option is to reuse the row matched earlier, but I can't be sure that match is the right one here. A direct lookup by node number is plain and clear. If a node has no row, the lookup returns null, and I skip that node instead of throwing. The rule stays the same: one value of zero or more is enough to turn on isEndFirst. Int32.Parse still assumes every ejo and ejt cell it reads holds an integer, and this probably needs a look. Tests should cover a grid with fewer rows than nodes, rows in a different order, and a node with no row.